The company-foundation state code, and similar state classes in other modules, are full of redundant casts. Examples are wrapping Dispose calls in explicit IDisposable casts, casting null to VBaseListState before passing it to SetState, and casting GetSelected() results to AttributiveCompany before calling IsNew(). The casts make the code harder to read and hide which types are really involved. The code should read plainly, with no change in behaviour.

The state class detaches itself by calling mGrid.SetState((VBaseListState) null). Its guards and business-object wrappers are released in finally blocks through ((IDisposable)x).Dispose(). The empty-key check casts GetSelected() to AttributiveCompany before asking IsNew(). Each cast either restates the static type or converts to an interface the type already implements, so it adds noise and no meaning. I drop the casts and call Dispose(), SetState(null) and GetSelected().IsNew() directly.

The risks come from overload resolution and explicit interface implementations. If mGrid's SetState had more than one overload taking unrelated reference types, a bare null would be ambiguous. Other files already compile mGrid.SetState(null), so that probably holds here too, but I should still check. If any of these types implemented Dispose explicitly, the direct call would not compile. So each one (guard, foundationFromBO, cCompanyFoundation) needs a public Dispose, and a build settles that. GetSelected() must already return AttributiveCompany or a type with IsNew(). Several other modules get the same treatment, so the sweep is project-wide.

No behaviour should change. Existing tests covering initialize, release and the empty-new-row removal in retrieve should pass unchanged. A clean compile is the main check.